The PWC 2009 scoring formula no longer fits the revised scoring-formula interface that the other formulas (LINEAR, PWC 2013) now follow. The formula editor is now called with the competition's FAI sanctioning and whether it is a paragliding competition. Scoring now receives a progress bar rather than a progress worker. Task and competition results no longer take a "filter from category" argument, and competition results gain a discard factor. PWC 2009 must build and load against this interface again so that competitions using it can still be scored and their results listed.

Today the PWC 2009 class implements `ISf` with the old signatures. `EditScoreFormula` takes only the XML clone. `ISf.ScoreTask` takes an optional `ProgressWorker` and hands it to `base.ScoreTask`. `CreateTaskResults` and `CreateCompetitionResults` both forward `filter_from_category`. Because the interface has changed, these explicit implementations no longer match it. I'll bring them into line with what LINEAR and PWC2013 now do. `EditScoreFormula` gains `fai_sanctioning` and `is_pg_comp`, which the PWC 2009 dialog can ignore for now. Both result methods drop `filter_from_category` and pass the remaining arguments through to the base. `CreateCompetitionResults` also gains a `decimal discard_factor`, which it passes on.

`ScoreTask` is the odd one. LINEAR and PWC2013 forward `progressBar` to `base.ScoreTask`. Here I'd rather call the three-argument `ScoreTask(fsdb, xe_task_clone, out msg)`, because the PWC 2009 scoring path probably has no progress overload to forward to. I still need to confirm that this call binds to a real overload and not back to the interface method. The bar therefore goes unused, so no progress appears while a PWC 2009 task is scored. Other callers of these methods and the base class signatures still need a look. A test should pin down that the class satisfies `ISf`, that task scoring still returns its result and message, and that `discard_factor`, `top` and `normalize_1000` reach the base competition results unchanged.